The practice level "Practice:Temple 1" now carries "bee" as a seventh content word after "hammer". The level-loading test still expects only the six words "worm" through "hammer". Its expectation needs to match the level's actual content so the test passes and guards the current word list.

The test loads the game levels and takes the first level, "Practice:Temple 1". It checks the full name, the TempleGameAdaptation setting and the default sound folder, then compares contentRawData with a fixed array of six words. xUnit's Assert.Equal on sequences compares length and order element by element. So one extra word in the level makes the assertion fail, even though the first six words still match. Loosening it to a Contains check would stop pinning the list, so I keep the exact comparison and append "bee" as the last element.

The level data itself changes elsewhere. I still need to confirm there that "bee" sits at the end and that no other word moved. The new test that plays Temple 1 one trial at a time asserts that the trial counter stays below 10. Seven words probably fits under that, but it depends on how trials map to content, which needs a look. The other assertions here stay as they are.